When the bundled protobuf table loads on Android or iOS after the server config has already arrived, it replaces localArray. The client can then read the stale local table instead of the server's. Once the server table is present it should be kept.

Today loadBytesOnAndroidOrIOS passes a callback to loadProtobufBytes that always assigns localArray = obj. It never touches localDic. On phones the comments say this callback runs after the WWW load finishes. If syncServerConfig has already filled localDic by then, the late local load overwrites the array with the bundled data. localDic and localArray then disagree, and anything that reads localArray sees old rows. A failed load is only logged, and that stays the same.

The simplest guard is to skip the assignment when localDic is non-null. I treat a filled dictionary as the sign that the server table is in place. I could order the two loads or add a separate flag, but localDic already exists in every helper, so guarding on it is local and consistent. I need to apply the same one-line guard and updated comment across all the generated helpers. A test should check both orders: a local load before sync still sets localArray, and a local load after sync leaves the server array untouched.